In the SyncPhotoUI view models, several local variables have cryptic abbreviated names that hide what they hold. Examples are `pod`, `bitm`, `dt` and `PVM`. Readers have to trace assignments to understand the photo and album loading code. These locals should have descriptive names, and behaviour should not change.

When a photo item's thumbnail is built, the code reads `photoItemVm.IpodImage.LargestFormat` into a local named `pod`. It null-checks it, calls `LoadFromFile()` and passes the bitmap to `ImageHelper.TransFormBitmapSource`. The name `pod` suggests the device, not the largest image format, so I'm renaming it to `largestFormat`. The check against null, the load call and the assignment to `ThumbPhoto` stay exactly as they are. This is a pure rename, so I'm not restructuring it. The inner null check duplicates the outer `LargestFormat != null` test, but I'm leaving that alone as well.

The same cleanup applies in the related view model. `bitm` becomes `bitmap`, the timer `dt` becomes `timer`, and `PVM` becomes `viewManager`. `PVM` also reads like a type name. Every use inside each scope has to be updated consistently. A clean build is the real check. No new test is needed beyond confirming that thumbnails and album covers still load.